The write methods for site-plan elements (the element list and the single element) always return true, even when the store reports an error. Callers have to check LastError themselves to notice a failure. A failed write should return false, with the error still in LastError.

Both methods create a MongoKeyLageplanElement and hook its ErrorFired to Daten_ErrorFired. They then call SchreibeElementeListe or SchreibeKeyLageplanElement and return true no matter what happens. Any store failure only reaches the caller through LastError, and the comment on the list method even says so. The same pattern runs through the other wrappers (history, documents, users, profiles, journal, assignments), so I am making this one fit the same fix. I could have the Mongo classes return a bool, but errors already flow through ErrorFired into LastError. Checking LastError.FehlerCode == 0 after the call is the smallest change and keeps one error path. I also need to update the comment.

The risk is a stale error. If LastError is not reset earlier in these methods, an old failure would turn a good write into false, so I still need to check where the reset happens. A test should show that a store error gives false and fills LastError, and that a clean write gives true.